Forfeited resident balances that are collected through Forfeiture Collection cannot be paid out correctly afterwards. Each forfeiture should record its payment into the forfeiture fund, the same way a release's donation does. That way Forfeiture Disbursement can include those forfeitures and pay them by one check to the fund's payee, and each run stays traceable by its forfeiture.

In the save path of ucResidentForfeiture, after the forfeiture bill is made, the code looks up a transaction with TransactionByID using BillID. It then attaches a TransactionDetail carrying the ForfeitureID to whatever it finds first. That lookup returns the bill itself, so the tag lands on the bill and not on the site-fund side. For the site-fund side I mean the payment made to the fund, as a release's donation has.

The disbursement screen probably works from those fund-side payments. If so, the payment never carries the ForfeitureID and cannot be matched or disbursed. The fix is to look the payment up with TransactionByParentTransactionID using BillID. I will keep the existing Count > 0 guard and the take-the-first-row logic. I also need to check that the bill creates exactly one child payment, because another child transaction would make nTransactions(0) ambiguous.

For testing, I will run Forfeiture Collection on two residents so their balances drop to zero. Then Forfeiture Disbursement should list both, let me include them, and save them as one check without printing.